Many source files still import CDE provider namespaces they no longer use, among them Asite, SharePoint, Box, Procore and Forge, plus a few unrelated helpers. That clutters the headers, hides real dependencies and raises unused-import noise. Drop the unused imports so each file lists only what it actually uses, with behaviour unchanged.

ProjectOpener's header pulls in amazon.lib.CDE.Asite, SharePoint, Box, Procore and Forge, vim.MarkerAPI.Sheets, and the static imports aux.StatsHelperShared and events.IssueCreateEdit. As far as I can tell, nothing in the class body resolves to them any more. The provider-specific types seem to be reached through amazon.lib.CDE or amazon.lib now, though I still need to confirm that for every file. The same stale provider usings show up across the cde.util, cde.maingallery, cde.treetrace, cde.multioperations and integration.asite files. I keep amazon.lib.CDE, static vim.MarkerAPI and static vim.Text because those are probably still used.

I'm removing the imports rather than aliasing or adding global usings, because the files don't need those names at all. The risk is a type or extension method that is still resolved through one of these namespaces, or a name that becomes ambiguous or newly hidden once an import goes. A full compile across all the affected files is the check that matters. There is no runtime behaviour to test, so a clean build without new warnings is enough.